In the SalesReport and CustomerReport pages, local variables that hold query results have misleading names. Building-region arrays are called `loUser`, project arrays `userNames`, and others the vague `arrayUnit`. Anyone reading the code assumes user data is involved. Each variable should be renamed for what it actually holds, with no change in behaviour.

In this SalesReport file, the region dropdown is bound from a `BuildingRegionsDetail[]` that `GetBuildingRegionsInfo` returns. That array is called `loUser` and is passed straight to `rConvertArraryToDataTable` to fill `dtJL`. Nothing in it concerns users. The name was probably copied from a user-binding routine and never fixed. The same mistake appears in the bind helpers elsewhere in SalesReport, where project, region and building arrays are all `userNames` and the DB objects are all `ud`. The CustomerReport pages use `arrayUnit` for customers, projects and phases. I'll rename the array here to `arrRegions`. I'll also rename the other sites so the naming is consistent, using `arrProjects`, `arrRegions`, `arrBuildings`, `arrCustomers` and `arrPhases`, and `projectsDB`, `regionsDB` and `buildingsDB` for the DB objects.

This is a local rename only, so no signatures or DataTable field names change. I need to make sure every use within each method scope is updated, or the build will fail. There is no behaviour to test beyond a successful compile and the dropdowns still populating as they did before.